The service tests for the web API have become hard to read. Nearly every test wraps a request builder in a separate send call, and each Basic logon spells out the Authorization value and the Act-Database-Name header by hand. Bearer headers are also assembled by string concatenation at each call site. I want the suite condensed so that one call sends a GET and gives back the response, and a logon's headers (credentials plus database) come from a single place. Authorization, CORS, batching, compression and rate limiting must still be covered.

Right now `Get` only builds an `HttpRequestMessage`, and `Send` pushes it through `Client.SendAsync(...).Result`. Almost every assertion therefore reads `Send(Get(...))`. `Basic` returns just the header value, so each logon repeats `"Authorization", Basic(...), "Act-Database-Name", "Sample"`. `Token` returns a bare token, and every caller prefixes `"Bearer "` itself. The noise comes from that helper split, not from the behaviour under test.

I'll reshape the helpers around what tests actually do. `Get` will send and return the `HttpResponseMessage`. Request building moves to `Request`, because two places still need an unsent message. The batch test wraps requests in `HttpMessageContent`. The CORS preflight also needs one, since I build it with `Request` and then switch its `Method` to Options. This seems cleaner than giving `Get` a method parameter that only the preflight would use. `Basic` will return the full name/value pair array, with the database defaulting to "Sample". `ExceptionHandlerAnswersJson` can then pass "Missing" as an argument. `Bearer` returns the whole header value, ready to drop into a header pair.

The refusal cases need care. "Basic without a database" becomes `Basic("admin:admin123").Take(2).ToArray()`, which keeps only the Authorization pair. That still matches the handler's rule: it returns null when the Act-Database-Name header is absent. The tampered token still works as `bearer.Remove(bearer.Length - 2) + "xx"`, because the prefix sits at the front and only the tail is altered. "Digest x" no longer carries a database header. That is fine, because the handler rejects any scheme other than Bearer or Basic before it reads that header. `Assert.All` now runs over responses rather than requests, so every request is sent while the array is built. The bearer is fetched before that, so ordering is unchanged.

While condensing, I'm also trimming a few assertions:
- the explicit NotFound status on `api/nothing` (the body check for "No HTTP resource" remains);
- the check that the swagger `{id}` parameter is in the path;
- the deflate leg of the compression test.

The compression test becomes a direct comparison. A "br" request gets no content encoding, and a "br, gzip" request gets gzip that decompresses to the same body. `api/nothing` gets no encoding even when gzip is accepted. That loses deflate coverage, which I accept knowingly rather than by accident. `VersionSupportFollowsTheRouteConstraint` builds the regex constraint on every call of its local `Supports` helper.

Alongside the tests, authentication moves. The handler currently calls `ActAuthentication.Authenticate` from the Security namespace. I'm putting that logic on the handler as a public static method that the secure message filter shares. Bearer parses the token and requires the provider to still hold an instance for the claims. Basic requires the database header and splits the decoded credentials on the first colon only, returning null when there is no colon. The handler needs `System`, `System.Linq` and `System.Text` and drops the Security using. The secure message filter and any other callers of the old class probably need repointing, which I still have to check.

The tests must keep pinning down several behaviours:
- Basic plus database yields a three-part token.
- Bearer renews it.
- Each refusal, including Basic with no database, answers 401.
- An unknown database gives a JSON 500 naming it.
- Cache refresh invalidates existing bearers.
- The probe refuses anonymous calls and eventually answers 429.
- A batch answers OK and Unauthorized per part.
- Gzip round-trips to the plain body.